When fund classes are copied, a destination fund class is deleted based on its annuity, not its own identity. Dest classes under an annuity that source also uses survive even when source no longer has that fund class. Classes under other annuities are deleted. Stale classes should be removed by their FundClassId.

Today the removal filter in FundClassEntity keeps a dest class whenever any source class shares its AnnuityId. It collects the FundClassIds of the rest for removal. So if source only holds classes under annuity 5, every dest class under annuity 7 is dropped along with its allocations. Meanwhile a dest class under annuity 5 whose FundClassId is gone from source stays behind. The existing comment even spells this out. The upsert that follows keys on FundClassId, so removal and upsert disagree about what identifies a class. I'll make the filter compare FundClassId, the same key the upsert uses. Scoping by annuity or matching on both keys would keep the mismatch.

The class summary and the inline comment both need rewording to describe FundClassId matching. The outcome is still collected as FundClassIds. The allocation cleanup that goes with removal probably needs no change, but I should look at it. Tests should pin down three cases. A dest class with the same annuity but a missing FundClassId is removed. A dest class whose FundClassId exists in source is kept even under a different annuity. An empty source removes every dest class.